Dragging this control with the left mouse button makes it jump away from the cursor whenever the parent's client area does not sit at the screen origin. It should follow the pointer exactly. The help-file path should also resolve on Mono, where backslash separators fail.

Right now OnMouseMove takes Control.MousePosition while leftFlag is set, offsets it by mouseOff and assigns the result straight to Location. MousePosition is in screen coordinates, but Location is relative to the parent's client area. That mismatch is why the control leaps by the parent's screen offset as soon as a drag starts. The fix is to convert the point with Parent.PointToClient before applying the grab offset, and that only works if mouseOff is a control-relative offset. I still need to check how the mouse-down handler computes it. Parent could in theory be null, but a control being dragged on screen has a parent, so I am not adding a guard.

The help lookup builds its path by joining strings with hard-coded backslashes. Under Mono on Linux, File.Exists then never finds the file, so the help silently does nothing. Path.Combine over the root folder, "Cfgs", "LogNos" and TitleLogNoPathName fixes that, and the surrounding catch stays as it is. A test should drag a control inside an offset parent and assert that it stays under the cursor, and check that the help file opens on both path styles.